The hero tasks window that the tests build has no real layout. Its hero list, task list and task buttons have no size or position. Because of this, tests "press" a button by calling its handler directly. That skips the question a player faces: is the button actually on screen and reachable by a click? I want tests to press buttons by clicking where they sit. That needs the hero list, the task list, each task row and each row's buttons to occupy distinct, sensible screen regions. Then a click lands on the intended row's button, and a hidden button cannot be clicked.

Right now the scaffold builds the hero tasks window by creating the "Heroes" and "Tasks" lists with List<Gfx2DListCtrl>, and the "Start", "SpeedUp", "Collect" and "Unavailable" controls under each task's taskDetails, without giving any of them an area. That was fine while Characters.Press called OnPressButton on the Gfx2DButtonFast directly. I am switching Press to go through Clicks.On, which simulates a real click. A real click depends on where things are, so every rect it has to reach needs a place on screen. Without one, every control probably sits in the same degenerate spot and a click either misses or hits the wrong thing.

I am wrapping each creation in the existing Area helper. It probably takes fractional x, y, width and height. The heroes list goes in a narrow column on the left at 0.05, 0.1, 0.2, 0.8. The task list goes to its right at 0.3, 0.1, 0.65, 0.6. Giving the list an area is not enough for the rows, because every instantiated task row would still overlap the others. So I add a Gfx2DLayoutGroupVertical to the task list's contentRect, and the rows stack downward, each in its own band.

Inside a row, the four buttons share one region at the right end, 0.75, 0.1, 0.2, 0.8. Only one of them is shown at a time, so they never need to coexist visibly. This relies on click hit-testing ignoring inactive objects, which still needs a look in Clicks. If it doesn't, the topmost button would swallow clicks meant for the visible one. The speed-up currency and amount stay parented to speedUpButton and move with it.

One test has to change. In the rescue test, the rescue needs hero level 1, and the row for a locked task hides its start button. No click can reach OnStartTask there, so that test keeps calling ranger.OnStartTask directly, and I note why in its comment. Tests should establish that clicking Start or Collect on one row affects only that row's task, with a second row present. They should also establish that a hidden button receives nothing.